The declaration header editor presenter in the UK customs client no longer compiles against the current shared client services. Its confirm and delete prompts still compare against an old result enum. Its lookups call the lookup dialog service with argument names it does not accept. Some of its using directives and one type reference also fail to resolve. The file needs to build again with unchanged behaviour: declining the UCR update prompt still cancels the update, answering No to a delete prompt still aborts, and the country, currency, shed and goods-location lookups still open with the same text and title.

The presenter talks to three outside contracts that have drifted. RaiseBeforeDeclarationUcrUpdate sets e.Cancel by testing whether MessageBoxService.PromptConfirm returned MessageDialogResult.No. The two delete paths return early when PromptDelete yields MessageDialogResult.No. The transport-country, dispatch-country, invoice-currency, goods-location-shed and goods-location-port handlers call LookupDialogService.Lookup<T> with the named arguments lookupValue and parameters. The C21 editor has the same kind of code and is being moved to per-prompt result types: PromptQuestionResult for questions and PromptConfirmResult.Cancel for the UCR confirm. That tells me the message box service now returns a distinct result type per prompt, and MessageDialogResult is no longer what these methods give back.

For the confirm prompt I use PromptConfirmResult.Cancel. The C21 editor's handler for the same UCR question carries the comment that cancel is the opposite of affirmative. Mapping the header editor the same way keeps the two editors consistent, so declining stops the UCR change in both. For the deletes I compare against PromptDeleteResult.No. As before, only a No answer returns early and any other result goes on to delete.

The lookup calls are a smaller fix. The named arguments probably no longer match the parameter names on the service's Lookup signature, since a rename would break only named calls. Passing null and the dictionary by position avoids depending on those names. The dictionaries stay as they are, with the same LookupText and Title entries, and the shed and port query entries are untouched.

Two other things stop the file from resolving. The handler's parameter type DeclarationBehaviour.CustomCancelEventArgs is probably ambiguous or unresolvable from this namespace; I can't tell which from here. Qualifying it as BusinessObjectModel.DeclarationBehaviour.CustomCancelEventArgs points it at the business object model. The C21 editor imports CYRETIX.Sequoia.BusinessObjectModel.DeclarationBehaviour directly, which supports that being the right home. The using directives for CYRETIX.Common.Interfaces and the DeclarationBadge, DeclarationSupplementaryUnits and DeclarationToolbar namespaces are probably unused here or no longer exist, so I drop them. Before deleting them I still need to confirm nothing else in the file depends on them. The C21 editor gets the same cleanup of stale usings.

The edge cases are in the result mapping. If PromptConfirmResult has more than two members, only Cancel sets e.Cancel and everything else lets the UCR update through. That matches the old behaviour, where only No cancelled. The same holds for PromptDeleteResult, where anything other than No proceeds with deletion. I also want to check how the edit subscribes RaiseBeforeDeclarationUcrUpdate to the declaration's event. The event's delegate type must agree with the now-qualified CustomCancelEventArgs, or the subscription will fail instead of the handler.

For tests, I'd stub the message box service. A stub returning PromptConfirmResult.Cancel should leave the event args cancelled, and any other value should leave them uncancelled. A stub returning PromptDeleteResult.No should leave the two collections the delete handlers target unchanged, while any other answer should remove the item. For the lookups, a fake LookupDialogService should receive a null lookup value and a dictionary whose LookupText equals the incoming event data and whose Title is the matching resource string. That pins down that positional passing didn't swap or drop an argument.